On the speaker-2 input panel the designer still carries leftover text from another product. The two impedance buttons, inpSpeaker2_ImpedanceLoZ and inpSpeaker2_ImpedanceHiZ, have "belrivikButton1" as their design-time Text. The title of the woofer section, inpSpeaker2_Woofer_Title, reads "SURFACE MOUNT SPEAKER" even though the section is about the subwoofer. The title is visible to users and mislabels the panel, and the stray name makes the designer confusing to maintain. The panel should say what it is and carry only Cissca naming.

In the speaker-2 section of InitializeComponent, the two impedance selector buttons share the SelectGroup "inpSpeaker_Density". Both have their Text set to "belrivikButton1", with centered text alignment and no UnSelectedImage. That looks like a placeholder name copied over and never cleaned up. The label inpSpeaker2_Woofer_Title is set to "SURFACE MOUNT SPEAKER". The control's own name says woofer, so the label contradicts the control it heads and tells the user the wrong thing about what this block configures.

The fix is to change the designer string values only. The two button Texts become "cisscaButton1" to match the project's naming, and the woofer title becomes "SUBWOOFER". I am not touching sizes, tab order, SelectGroup or the Click handlers; layout and behaviour stay as they are. I could move these strings into the Resources class that the rest of the UI passes around, but that is a wider localisation step. The title already sits as a literal in the designer next to cTitleLineHight, so a literal fix keeps the edit small and keeps the designer file loadable. The button Text is probably overwritten or hidden by the button's images at runtime, so its value mostly matters for the designer. I should still check whether any code reads that Text before treating it as cosmetic.

I also want to search the other designer partials and the new frmMain and CisscaData code for any remaining "belrivik" strings or "SURFACE MOUNT" titles on the woofer panels, so the renaming is consistent. A check worth keeping is a simple UI assertion: after the form is built, inpSpeaker2_Woofer_Title.Text equals "SUBWOOFER", and no control Text contains "belrivik".